On the CorTec STM32 sensor panel, typing text that isn't valid hex into the PRBS start value or toggle mask field silently resets the value to 0x0000. The field should keep its previous value and show it again, so that a typo can't quietly change the PRBS configuration.

Right now the setters for PrbsStartValue and PrbsToggleMask call ushort.TryParse with the backing field itself as the out argument. TryParse writes that argument even when it fails, setting it to 0. So any unparsable or out-of-range text, such as "0xAG", clobbers the stored value with 0x0000. The existing comment even describes this as the behaviour. Checking the bool result isn't enough on its own. I'll parse into a local and assign the field only when TryParse succeeds.

NotifyOfPropertyChange should still fire even when the input is rejected. That way the bound text box re-reads the getter and snaps back to the old value rather than showing the bad text. Both setters share the same flaw, so I'll fix both and update the comment. In the sensor test I'll create the view model with a start value of "0x00AB", set it to "0xAG", and assert that the start value still reads "0x00AB".